The project tree code still names its database collections through the older constants `C.COL_PROJECT` and `C.COL_ENTITY_MGR`. The rest of the project system is moving to one shared set of collection names, used with a per-domain database name. Having two vocabularies for the same collections invites drift: if one side is renamed or retired, tree refresh, design reordering, folder moves and sequence swaps could quietly start reading or writing the wrong collection. The tree should refer to the project and entity-manager collections the same way every other caller does, and its behaviour should stay exactly as it is.

The tree already uses the newer call shape: `NetObjGetter.FindDocument`, `FindDocuments` and `NetObjUtil.SendUpdateContent` take a database name built by `DatabaseNames.GetName` from the configured domain and active module, then a collection name, then ids. The collection argument is the only part still using the old style, through `C.COL_PROJECT` and `C.COL_ENTITY_MGR`. Several operations depend on it. Refreshing a project node loads the `ProjectDB` and its designs. Reordering designs loads the design map and writes the updates back. Moving an item loads the project and its folder `EntityManager`, then saves the manager. Swapping two designs loads both `DesignDB` documents, exchanges their `SequenceNumber` values and saves them as a pair.

The need comes from the wider migration. Other callers are moving off `Tables.Project`, `Tables.Project_Entity`, `FindOneDocument`/`SendUpdates` with a module argument, and `Send`. They are moving onto the database-name-plus-`CollectionNames` form, and `NetMessage` is built from the user alone. If the tree keeps its private constants, the project would name the same two collections from two separate places. Nothing would keep those places in step.

I want the smallest change that brings the tree into line: pass `CollectionNames.Project` wherever `C.COL_PROJECT` appears and `CollectionNames.EntityManager` wherever `C.COL_ENTITY_MGR` appears. The method signatures, database-name lookup and control flow stay as they are. One alternative is to leave `C.COL_*` in place as aliases of the new names. That keeps two names for one fact and leaves no reason to delete the old ones later. The `Tables` values are not usable either, because they belong to the older module-keyed API this tree does not call.

The detail that matters is that designs live in the project collection. `FindDocuments<DesignDB>` is called against the project collection with a `"DesignDB"` type filter, and `DesignDB` updates are sent back to that same collection. They must keep going to `CollectionNames.Project`, not to some design-specific collection. Only the folder manager in the move path uses the entity-manager collection. The string values behind `CollectionNames.Project` and `CollectionNames.EntityManager` also need checking against what `C.COL_PROJECT` and `C.COL_ENTITY_MGR` held. If they differ, existing data would become invisible. The reorder guard, which compares the database design count with the root's child count, and the failed-save early returns only work if the reads hit the right collection.

Beyond the other controllers already being moved, I still need to search for any remaining `C.COL_` references in the project system. Once none remain, the old constants can be considered for removal. The report controllers now save through `SendSaveSzDoc` with the project id and build `NetMessage` without a module. Anything else that constructs `NetMessage` with two arguments probably needs the same treatment, and I should check that.

A test should pin down that the collection names resolve to the same strings the tree used before, so stored projects and managers still load. Against a seeded project, it should check that refreshing a node returns its designs, that reordering persists new sequence numbers only when the design count matches the root's children, that swapping two designs exchanges their `SequenceNumber` values in storage before the nodes move, and that a folder move saves the updated `EntityManager` to the entity-manager collection.